Warriors that drop out of a party, because their leader died or they left on an expedition, and warriors frozen in place by a city pause keep the no-push state they had while following. The player cannot push them, or collides oddly with them. Once they stop following, they should go back to normal pushing right away.

When the leader is dead or `s.OnExpedition` is set, the follow update removes `s` from `followers` and returns false. Nothing undoes the no-push treatment the warrior got as a follower, so it probably lingers until some timer runs out, or indefinitely if nothing else touches it. The city-pause freeze has the same gap. It parks the warrior with `MoveTo(stand)`, records it in `waiting` and `cityPaused`, and leaves any existing `noPushUntil` entry pointing into the future.

For the removal path I call `NoPush(s, Player.m_localPlayer, false, 0f)` to switch the state off immediately, since the warrior leaves party handling entirely. The frozen warrior stays tracked, so I set `noPushUntil[s] = Time.time` and let the existing expiry logic release it on its next check. That probably avoids fighting whatever re-applies no-push for waiting warriors. I still need to confirm that `NoPush` tolerates a null local player.

A test should check that after the leader dies, after an expedition starts, and after a city pause, the warrior can be pushed by the player again.